Order receiving is being reworked: the two receiving processes now share common code, and there is a new scan page. The journal row now carries one more yes/no attribute that every row must state. The rows this code writes automatically from a document's specification lines do not set it yet. Those rows should keep their current meaning, with the new attribute off for all of them. Also, looking up barcode data for the current session should work without saying whether it is the non-registry case; leaving it out should mean an ordinary lookup.

When this code fills the journal from a document, it builds ORCVLogRow objects in three places. The first gives one marked row per mark, holding that mark's quantity. The second gives an unmarked row for whatever is left after the marks. The third gives a single unmarked row for the whole spec.Quantity. All three pass the whole list of constructor arguments in order, ending with the card type from SmtCardType.Thing. The row constructor is changing elsewhere to take one more bool at the end, so these calls no longer match it.

I will pass false explicitly in all three calls. I prefer that to a default parameter on the constructor. These rows come straight from the order specification and not from a scan, so the new attribute should plainly be off for them. An explicit value at each call also means the compiler points out any call I miss. I still need to look at every other place that builds ORCVLogRow, including the new scan flow, so that each one supplies a deliberate value.

For the barcode lookup, GetBCDataDB(barcode, isNotRegistry) passes through to the overload that takes ORCVModel.ProcData. The new callers mostly want the normal case, so I will give isNotRegistry a default of false. Calls that already pass the flag keep working. The one risk is that the call becomes ambiguous with the three-argument overload. That overload's second parameter is the job data, so this should probably resolve cleanly, but I will check that it compiles.

A test should check the rows from each of the three branches. The quantities must be unchanged: each mark's quantity, then spec.Quantity minus qtyMark, then the full spec.Quantity. The new attribute must be false on every one of those rows.